The patient-case and feedback enums are named inconsistently across the app. The same case is called Case1, Level1, One or Stabilize depending on the file, and the same holds for "no case" and random. Command names like CloseAirWay are also spelled unevenly. This makes the manikin, feedback and session code hard to read and easy to get wrong. Each case should have one descriptive name, such as Normal or Stiff Lungs, used everywhere, and behaviour must not change.

In the manikin code, one PatientCase value can currently appear as Case1 through Case4, while the training-date service calls the same values Level1 through Level4, RandomPatientCase and All. The feedback text code uses One through Five, and the session code uses Stabilize and NoChallenge. I am moving every call site to one clinically meaningful set: Normal, LowHeartRate, StiffLungs, LowHeartRateAndStiffLungs, Random and NotSelected. In this file that means the switch that maps PatientCase onto BLEConstants.Communication.ManikinPatientCase, and the older-firmware branch that forces FixedHeartRate160. That branch must still key on the third case, which becomes StiffLungs. I am also aligning the command names SelectPatientCase and CloseAirway. The BLE-side ManikinPatientCase.Case1–Case4 names stay as they are, because they name firmware values, not clinical meanings.

The byte values written to the command and heart-rate characteristics must not change. Only the enum member names change, so the values the enum and constant definitions assign need a check to confirm each renamed member keeps its old number. Any value outside the four mapped cases still reaches the throwing default. That includes Random and NotSelected. Elsewhere, Feedback members and TrainingType values get the same treatment, and the stale comments that still say "Case3", "All" or "Case Five" probably need updating too. A test should pin the mapping of each named case to its ManikinPatientCase and the fixed-160 override for StiffLungs on older firmware. It should also check that the default branch still throws for out-of-range cases.